The change request entity (PJDCRChangeRequestTab) gives callers no named index numbers for the change request (CE) record in the project data file. Code that looks records up by a secondary key has to hard-code magic numbers. Expose the index numbers by name on the entity so lookups are readable and consistent with the data mapper.

Right now PJDCRChangeRequestTab carries its data and key type but says nothing about which index numbers the CE record in the project data file supports. Anyone reading by parent, status, change order, job or row ID/version has to pass a bare integer. Other entities in this set are getting the same treatment, some as constants and some as enums. A PJDCRHeaderKeyNum enum with field-derived names is also being added alongside, tied to the numbers PJChangeRequestDataMapper reads by. I'm nesting a KeyNum enum inside the class with shorter descriptive names such as Parent_IDX, Status_IDX, Change_Order_IDX and CERWID_Index. Nesting it keeps the names scoped to the entity.

The values must match the header enum exactly: 0, 31–34, 41, 46–48, 53, 54, 56–58, 62, 64, 91 and 92. A test should assert that each KeyNum member equals its PJDCRHeaderKeyNum counterpart, for example Parent_IDX and 31. It should also check both against what the mapper actually uses, so the two lists can't drift apart. Call sites that still pass literals probably need a look later, but they don't have to change now.